The write loops in this form compare the serial layer's error kind against a bare literal 2, with a comment saying "error kind 2", and the error field's name suggests a bool when it holds an int code. NAK replies should be detected by a clearly named check so the skip logic reads correctly and stays in step with the library's codes.

Today both parameter-write loops, when a write fails, check mFrm.Bsl.m_bErrKind == 2 and quietly continue to the next item. Otherwise they call ComErrorl (with nX, or nX + 51 in the second loop) and set m_bRet to false. The 2 is magic. The ElraNix class already has named codes, and it sets COM_ERR_NAK when a non-zero reply is not an ACK, as opposed to COM_ERR_TIMEOUT. The bool-style "m_b" prefix on an int field also misleads.

I am renaming the field to m_nErrKind in ElraNix and in every place it is assigned. Here I compare against ElraNix.COM_ERR_NAK, so this file needs a using for ElraNixCs. I still need to confirm that COM_ERR_NAK is in fact 2, so that behavior stays the same. Any other reader of m_bErrKind must be renamed or it will not compile, and that includes the tests. The tests should pin down that a NAK'd SetData leaves COM_ERR_NAK, that a closed port gives COM_ERR_ISOPEN, and that a bad port path gives COM_ERR_COM.